When a company is saved in this form, it writes one tag row per e-invoice and e-despatch tag, plus a first user row. Those rows are built from enum members (incoming/outgoing tag kinds, e-invoice/e-despatch document kinds, an admin user kind) that don't match the type names the project now uses. The form should record mailbox (PK) and sender-unit (GB) tags with the invoice and despatch document types, and the first user as a manager. Other screens and services read these values, so they need to be stored consistently.

In the company-save path, four near-identical blocks each create a `selveLin.Tools.eF_Firma_Etiketleri`. Each block links it to `savedFirma`, copies `etiket.etiket`, sets `Durum_Kodu` to `DurumTipleri.Normal`, and adds it to `entities.eF_Firma_Etiketleri`. The only differences are two values. `Etiket_Tipi` is `EtiketTipleri.Gelen` or `EtiketTipleri.Giden`. `Belge_Tipi_Id` is `DocumentTypes.EFATURA` or `DocumentTypes.EIRSALIYE`. Further down, the first `eF_Firma_Kullanicilari` row gets `Kullanici_Tipi = KullaniciTipleri.Admin`.

The problem is the vocabulary these blocks use. In the GİB tag model, an "incoming" tag is a receiver's mailbox (PK) and an "outgoing" tag is a sender unit (GB). The types the project works with name them that way, as `EtiketTipleri.PkEtiket` and `EtiketTipleri.GbEtiket`. Document kinds come from `BelgeTipleri.Fatura` and `BelgeTipleri.Irsaliye`, and the user role comes from `YoneticiTipleri.Yonetici`. The older names here probably no longer resolve, or at least no longer mean what the rest of the code expects. So I'm mapping them one to one: Gelen becomes PkEtiket, Giden becomes GbEtiket, EFATURA becomes Fatura, EIRSALIYE becomes Irsaliye, and Admin becomes Yonetici. Nothing else in the blocks changes. The same `savedFirma`, the same tag string, `Durum_Kodu` still `Normal`, and the same `Add` call.

There is a nearby trap. A newly added shared enum file in `selveLin.Classes` defines `BelgeTipi` with `EFatura = 1` and `Hepsi = 1`. It would be tempting to use `BelgeTipi.EFatura` for the invoice rows. I won't. That enum has no despatch member. Its comment says it describes e-invoice customers and series flags, not tag rows. Mixing it with a different enum for the despatch rows would make the two pairs of blocks inconsistent. `BelgeTipleri` covers both document kinds, so all four blocks use it. The same file defines `DurumTipleri` with `Normal = 1`, which the unchanged `Durum_Kodu` lines keep using.

The risk is in the integer values, because everything is cast to `int` and stored. I still need to check the following:
- Whether `PkEtiket` and `GbEtiket` hold the values that readers of `eF_Firma_Etiketleri.Etiket_Tipi` expect, for example code that picks a receiver tag when sending.
- Whether `BelgeTipleri.Fatura` and `Irsaliye` equal the `Belge_Tipi_Id` values stored elsewhere.
- Whether `YoneticiTipleri.Yonetici` is the value the login or permission logic treats as a full manager.

If any of these differ from what existing rows hold, previously saved companies and newly saved ones would disagree. That would need a data fix, not just a rename.

Beyond this form, any other place that writes or filters tags, or checks `Kullanici_Tipi`, should use the same enums so the meanings stay aligned. I'll search for leftover uses of `Gelen`, `Giden`, `DocumentTypes` and `KullaniciTipleri.Admin`. The unrelated grid setup change in another form doesn't touch this.

A test should save a company with at least one PK and one GB tag for both invoice and despatch. It should then assert four tag rows. Each row should carry the expected `Etiket_Tipi` and `Belge_Tipi_Id` integers, `Durum_Kodu` equal to `Normal`, and a link to the saved company. It should also assert that the created user row has `Kullanici_Tipi` equal to the manager value and `Durum_Kodu` equal to `Normal`. Pinning the raw integers, not just the enum names, catches a silent value shift.